The shared client library no longer compiles. Several files import classes such as the Message helpers and the common Constants as if they were namespaces, and some calls do not match their method signatures. The library should build again without changing how it behaves.

This file imports LanraVel.Client.Common.Tools.Messages.Message and LanraVel.Common.Constants with plain using directives. Both are probably classes whose members the code uses unqualified, and a plain using cannot name a type, so the compiler rejects it. Turning them into using static brings those members into scope and leaves the call sites alone. Qualifying every use instead would touch far more lines across many files that share the same mistake. I still need to check that the newly imported static members do not clash with other names in scope.

RegisterOrUpdate(bool comingFromActivationCode) is probably called somewhere without an argument. Giving the parameter a default of false makes that call compile. It also matches the ordinary, non-activation path, while activation-code callers keep passing true. Elsewhere, FieldType becomes FormFieldType, initFormulas gets a default, and SaveUserAndDevice takes a different named argument.

A build check should confirm the project compiles. A test should pin down that RegisterOrUpdate() behaves exactly like RegisterOrUpdate(false).